The store weapon list builder allocates fixed-size UILabel and UISprite arrays and then immediately overwrites them with the results of GetComponentsInChildren. The sized arrays are misleading and wasteful. I want them gone, with behaviour unchanged, in line with the other list builders.

In StoreWeaponItemAddList, the code creates a new UILabel[3] and a new UISprite[2], then reassigns both variables to whatever GetComponentsInChildren returns. The first allocations are discarded without ever being used. The sizes suggest a guarantee on array length that does not exist. The real lengths come entirely from the instantiated prefab's children, and the code reads Label[0], Label[2] and sprite[0] by position. I declare each variable directly from the GetComponentsInChildren call. That is behaviourally identical, minus two garbage allocations. A null-or-length guard is another option, but it would change behaviour, so I leave that out of scope.

The same pattern is being cleaned up in the rank, inventory and lobby list code, so this file should match them. Nothing else here needs to change. There is no real logic to test. A quick check that a store row still shows its name, price and "Gun_" sprite is enough.